Nearly every method, constructor and property accessor in the CoreSYS helper class ListCounter, and in the timing, threading and delayed-action helpers around it, carries an attribute forcing the JIT never to inline it. That blanket marking is unexplained noise. It blocks normal optimisation of tiny helpers like TextisOK, AddZer, isInt, Swap and the stopwatch property getters, which get called in hot loops. It also clutters every declaration. The wanted outcome is plain declarations that the runtime can optimise normally, with identical observable behaviour for all these helpers, and with no stale imports left behind.

Right now almost every member of ListCounter carries MethodImpl(MethodImplOptions.NoInlining). That covers the static constructor, SFZto性别, ForTime, ToLong, TextLink, the ListToText overloads, AddZer, the is* TryParse wrappers, the random generators, Swap, FormatDecimal, the full-width and half-width converters, and more. Nothing in these bodies depends on having its own stack frame. None of them reads its caller, walks the stack, or relies on being a separate frame for timing. The attribute looks like a blanket habit, not a choice made per method.

The cost is real for the small ones. TextisOK, TextisVoid, isDoubleEqual, GetAS, fzy, and the one-line getters like Elapsed, ElapsedTicks and Running are exactly what the JIT would normally inline. Forcing a call for each one adds overhead in list and string loops. It also makes every declaration harder to read. So I want to drop the attribute everywhere it appears. In this file that also makes the using System.Runtime.CompilerServices import unused, and I'll remove it.

I considered a narrower approach: keep NoInlining on anything that might care and strip it only from trivial helpers. I looked for a reason to keep it. ForTime is the one candidate, since it times a delegate with a Stopwatch. But inlining ForTime itself doesn't change what the stopwatch measures, because the delegate call stays a call. Keeping the attribute on a single member would also leave the pattern looking intentional. So I'm removing it uniformly.

The same attribute appears across the related files. That includes DelayedActions' ScheduleAction and OnTimerTick, ThreadServer and ThreadOp's Start, End, Close, Pause, Foo and Play accessors, ThreadTask's Run, its constructor, isOK and ProcessBatch, RenderTimer's members, the RalvoDor wait and delay helpers, and the version/title property getters in the other CoreSYS class. Those get the same treatment, including the fully-qualified spellings and the ones sitting inline before get on a property line. Where a file imported System.Runtime.CompilerServices only for this, the import goes too. Other files in the project may still use that namespace for something else. I need to check each one before deleting its using, so I don't break a build.

As for edge cases, the main question is whether anything observable changes. The bodies stay untouched, so return values stay the same. For example, AddZer still pads without truncating, Del删除后缀 still strips only a real suffix, and isDoubleEqual keeps its 1e-6 tolerance. Threading semantics come from the bodies and the flags they set, not from frame boundaries. So ThreadOp.Play still ignores changes after Close, and ThreadServer.End still only flags threads. One thing to confirm is that nothing uses reflection on MethodImplAttributes or stack-frame names like GetCurrentMethod. Anything doing so probably behaved accidentally and would need a look.

A test should pin down behaviour, not the attribute. I'd check representative outputs: ListToText with fgf2 and nofg2, TextLink with no args giving "", FormatDecimal(1.5) giving "1.5" and 2.0 giving "2", NumToText(5) giving "05", 半角转全角 mapping 'A' to 65313, and GetPaceLeng("ab中") equalling 4. I'd also build in Release to confirm everything compiles with the imports gone, and exercise the RenderTimer getters and ThreadOp Play/Pause flow once.